The city growth target in the city UI is wrong for industrial cities. They gain an extra demand slot at each status step, so below Megapolis their progress target should stop at the next status threshold when that comes first. Today that rule is applied to the wrong city type instead.

Right now the target starts as the population for BaseDemandLimit + 1. Only when the city's Type is CityType.Real and its status is below Megapolis does the code also look at the population for the next CityStatus. It uses that number if it is still above the current Population and below the demand-slot target. The status shortcut is meant for cities that get one more demand per status, and those are industrial cities. So the type check should be CityType.Industrial. I'll also fix the comment so it explains why.

I'm keeping the rest of the logic as it is. The Megapolis guard stops the cast to status + 1 from going past the last status. The strict comparisons keep the earlier target when a threshold has already been passed or when both values are equal. I should check whether other code still treats Real cities as the ones with status-based demand. A test should pin down three cases: an industrial city below Megapolis whose next threshold comes first, a Real city that keeps the demand-slot target, and an industrial Megapolis.